The goblin system has no end-to-end coverage in the fight-jobs test suite, while other systems such as the battlefield window already have it. A regression in its core loop could ship unnoticed. That loop is: opening the goblin window, sending a goblin travelling, calling it back to rest and collecting its award, washing and saving its character, decomposing it for silver, and unlocking a box cell. I want one scenario that drives a real client through that whole loop. It should check what the player sees at each step, including the refusal to decompose a goblin that is travelling.

The test class already drives a client through windows by sending clicks on UI paths and waiting on screen text. It opens a system with World.OpenSystem, waits with client.Screen on a predicate, and resolves localized strings with World.TextOf. The battlefield test just before this point follows that pattern and ends by clicking CloseBtn and waiting for the window to vanish. Nothing exercises GoblinWin, so I am adding a single scenario that walks the goblin lifecycle in one go. The steps depend on each other: resting needs a traveller, and decomposing needs a goblin that is not travelling.

The world fixture probably has to give the role two goblins, 310302 and 310301. The box should show the better one, 310302, selected first with intimacy 0. That likely means changes in FightJobsWorld or the seeded role data, and I still need to check how goblins and box cells are granted there. The box layout matters. Cell #3 shows "+" (free) and cell #5 shows a lock, so the seed has to leave exactly that arrangement. The travel award of 100 silver, the decompose cost of 50 and yield of +150, and the unlock price of 100 all come from sheet data the fixture loads. I assert those numbers rather than compute them, and I should confirm they match the sheets.

For travel, clicking TravelBtn should move the goblin into Main/Travel and swap in a RestBtn. The box cell then shows "Travelling", and the status line names the goblin in the [508CFF] colour. Trying DecomposeBtn while it travels is the edge case I care about. It must show the hint with text 20515 and open no decompose window. Resting goes through CommonPopConfirmWin. After confirming, intimacy rises to 1, the travel panel goes away, and an AwardBtn appears. The award should be collectable only once. After OkBtn on CommonGetAwardWin, I wait for the "Silver Coin +100" hint and for AwardBtn to disappear, which pins the take-once behaviour.

Washing uses the second goblin in cell #2. Its main character 310316 at 6 should become 310312 at 10 with Value2 +5. That result is deterministic only if the server's wash roll is seeded or fixed in the test world. That needs a look; otherwise the assertion will be flaky. Saving must update the preview in GoblinWin itself, not just the wash window. That is why I wait on the Shown character line after SaveBtn and before closing the wash window.

Decomposing then opens GoblinDecomposeWin for 310301 with consume 50. After confirming, the window closes, hint 430136 appears, cell #2 turns back into a free "+" cell, and "Silver Coin +150" is on screen. Finally, clicking locked cell #5 raises CommonCostItemDefaultWin at cost 100. Confirming shows hint 430130 and turns the cell into an Add cell. Closing the goblin window ends the scenario cleanly for any following test sharing the fixture.

The test should pin down a few things. The initial selection and box state, the decompose refusal while travelling, the single award collection, the persisted wash, the decompose yield and freed cell, and the paid unlock. Because the fixture is shared via IClassFixture, this test mutates role state (silver, goblins, unlocked cells). I should check it doesn't break assumptions in other tests in the class, or order-sensitive checks on silver.